Calls to Instantiate across the game scripts, in MaterialSample and many other classes, still carry explicit (GameObject) or "as GameObject" casts. These casts are redundant noise. The aim is one consistent, cleaner style for cloning GameObjects, with no change in behaviour.

In MaterialSample the magic puff is cloned with a hard (GameObject) cast, and the empty helper object with "as GameObject". Both arguments are GameObjects: the camera-path object is built with new GameObject(). The particle from ParticleManager.instance.GetParticle is assigned to a GameObject variable, so it probably is one too. Unity's generic Instantiate returns the same type as its argument, so both casts do nothing. I remove them here and at the matching call sites in ParticleManager, BonusItemResource, Island, QuestsCharapter, BankItem, BankItemSpecial, KnockItem, MegaField, TroupsSpawner and LanternSpawner. This includes the overloads that take a parent transform.

I drop the cast rather than swap "as" for a hard cast, because with a typed argument neither has any effect. One edge case needs care. If any call site passes a plain Object, such as an untyped Resources.Load result, dropping the cast will not compile, so each argument type must be checked. There is no runtime change to test for. A successful compile and an unchanged particle spawn are enough to confirm it.